Two tests, SlipTests and PuzzleDataTests, each build a generated daily puzzle by hand, copying the steps DoMultiPuzzleGenerate follows. That copy can drift apart. Tests need one shared way to set up a generated daily from a category, theme and daily number, so every test builds the puzzle the same way.

Right now SlipTests and PuzzleDataTests each repeat the same block. It reads the theme's first seed from QuizScript.PuzzleSeeds, calls QuizEditor.ResetGeneratePuzzleVariables, and runs GeneratePuzzleFromRandomSeed through Game.Call for every index of QuizEditor.searchArray. The language is English, and the bool and trailing int are fixed. It then sets doingDailyPuzzles and activeDailyPuzzle and calls QuizScript.SetupPuzzle. Only the category, theme and daily number differ between the two. A change to the generator's call shape would mean finding every copy.

I'll add a static helper to the Game test host, next to Call and Frames, that takes those three values. I'm leaving the fixed arguments out of the signature, since no caller changes them. PuzzleDataTests calls the builder twice in a loop to check determinism. The helper must reset the generator variables itself, not only on the first call, so both builds start clean. The existing assertions should keep passing unchanged: same seed gives same fragments, fragment count between 7 and 20, and the slip tests' included-answer mapping. That confirms the helper matches the inline code it replaces.